Three leaderboard problems need fixing. A high score recorded while signed out can be lost. If the player signs in and then reports a lower score, the lower one goes to the leaderboard and the cached best disappears. When a friend-to-beat changes their avatar, the new picture never shows up. Friend score results can also get the wrong leaderboard category if the pending category changes while the reply is being handled. Players should always see their best score posted, current avatars for friends, and friend entries tagged with the leaderboard they were requested for.

When signed in, `ReportScore` passes the incoming `lScore` straight to `PlayGameServices.submitScore`. Scores reported while signed out sit in `m_vCashedLeaderboards`. Once the submission confirms, the cached value is probably cleared. So a session that reports 800 offline and then 100 after signing in submits only 100, and the 800 is dropped. I'll submit `m_vCashedLeaderboards[strLeaderboardName]` instead, which is the best score held for that board. That way the confirmation can only clear a value that was actually sent. I still need to check that the cache entry is updated with the max before this point and that the key is always present. Otherwise the indexer throws. The alternative would be a separate flush of cached scores on login. But that duplicates submission logic, and it still leaves the confirmation race.

In `AddFriendToBeat`, the existing friend is re-initialised with `Init(score, strLeaderboard)` before the `cFr._AvatarPath != score.avatarUrl` check. `Init` probably copies the avatar URL, so the comparison is almost always false and `loadPlayer` is never called for a changed avatar. I'll capture `_AvatarPath` before calling `Init` and compare against that. Refreshing the path is not enough, though. If `m_vPlayersAvatars` still holds a texture for that ID, `LoadAvatar` presumably reuses it. So I'll remove that entry before requesting the player again.

In the friend-scores callback, `m_strRetrieveCategoryFriendToBeat` is read again when building each `GCFriend` and the per-player result. Between the first check and those reads, the list filtering and the raised events may reset or overwrite the field. For example, a handler of `EventRetrieveFriendsScoresFinished` could start a new request before the per-player event fires. Reading the field into a local `strCategory` at the top pins every object from one reply to the category that reply belongs to. I'll leave the `string.Empty` check on the field itself, since it reads the same value at that point.

For tests, the wrapper test should sign out, report 800 on CLASSIC, sign in, report 100, and assert that the board still shows Bob at 800. It would also be worth covering a friend whose avatar URL changes between two score lists. That test should check that the stored path updates and that a reload is requested rather than the old texture being served.